In the master-detail and navigation browser controls, the change callback for the SearchResultText dependency property is named as if it handled a "search result browser item". That misleads anyone reading or extending these controls. The callback's name should say which property it serves, and it should read the same way in every control.

In TestMasterDetail, SearchResultItemsProperty registers the SearchResultText string property. Its change callback is OnSearchResultBrowserItemChanged, which is an empty static method. The same mismatched name turns up in NavigationBrowser and EntityMasterDetail. The name seems to come from some older item-based property, but nothing in these classes deals with browser items any more. The simplest fix is to rename the callback to OnSearchResultTextChanged and update each registration to use it. The method bodies are empty, so nothing changes at runtime.

I could also rename SearchResultItemsProperty itself, since it too disagrees with SearchResultText. That field may be used from XAML or other code, though, so I am leaving it alone for now and may come back to it. The callbacks are private static, so renaming them affects only their own class. All three controls need the rename together to stay consistent. A build check is enough to verify this. If a test is wanted, it should confirm that setting SearchResultText on each control still succeeds.